The back end's method wrapper around a MethodBuilder does not expose a qualified name or parent scope. Code that treats methods as qualified objects therefore cannot name or scope methods it emits. These methods need to report their name and declaring-type scope like other qualified objects do.

The class wraps a _methodBuilder and forwards reflection queries such as IsDefined to it, but it has no Name or ParentScope for the IQualifiedObject contract. A sibling wrapper in another file is gaining the same members, and it forwards them to its _originalMethodInfo. That means the builder-backed wrapper also has to answer them, or forwarding fails for methods that are still being emitted. The name can only come from the builder, so I build a QualifiedName from MemberName.

A MethodBuilder's name is fixed at definition time, so the setter throws InvalidOperationException rather than silently ignoring the value. For ParentScope I cast DeclaringType to IQualifiedScope with "as". A declaring type that is not a qualified scope, such as a plain TypeBuilder, then yields null rather than throwing. A test should check that Name matches the defined method name and that setting Name throws.